When the player exits the plane in the air, the exit sequence acts on the shared `_plane` field instead of the plane mount the exit is actually handling. The mount state change and the skin render reset should target that specific plane mount, so exiting behaves correctly for the plane the player is on.

Right now the exit code does two things through the field `_plane`. It moves `playerExitPlaneTransform` to the sky exit position, then sets `_plane.MountStateManager` to `MountStateEnum.Interpolating`. It also dispatches `OnLevelPurchaseSkinRenderSet` with `_plane.MountPropertyVo.skinID` and false. This method already has a `planeMount` reference in scope, and that is the mount this exit is about. If `_plane` is unset, stale, or points at a different plane, the wrong mount starts interpolating and the wrong skin gets switched off. The same thing probably happens when the field is assigned somewhere other than this flow.

The fix is to read both values from `planeMount`. I'm not going to re-sync `_plane` first, because that would still leave shared state in the path. I should still check whether `_plane` is used elsewhere in the command and whether it can be dropped. A test should have an aircraft exit where `_plane` differs from, or is null relative to, the exiting mount. It should then assert that exactly that mount goes to Interpolating and that its skinID goes out with false.